The playback side of MainForm has no tests. The -goto argument, the play, pause, stop and goto buttons, and the commands they send to the platform are all unchecked. Playback tests would need the same form bookkeeping that the live tests keep privately: showing a form against the site, disposing forms after each test, and reading private fields. Without sharing, that would mean a second copy. The goal is playback coverage and one shared home for that bookkeeping.

Today LiveTests owns a private list of forms. Its Show helper prepends "-ip" and the site address to the arguments and records the form it opens. A TearDown disposes every recorded form and calls Vms.Site.Take(0). The class also has the Get, Viewer and Connected helpers, which read private fields through Ui.Field. A playback test class needs exactly this. I could copy it, or give Ui more static helpers. But the per-test list of forms and the TearDown are instance state tied to NUnit's lifecycle, so an abstract base class fits best. I'm calling it FormTests and putting it next to Ui. It exposes a protected Forms list and the protected helpers.

I'm making Close virtual because PlaybackTests has to send a PlayStop before the base disposes the forms. LiveTests inherits everything unchanged. The one place it adds a form by hand, the guarded-site test, switches from _forms to Forms, so that form is still disposed. The new base needs the VideoOS.Platform.Client using for ImageViewerControl. The live tests should keep passing as they are, which shows the teardown still disposes forms and resets the site. The playback tests should check the picker values set by -goto, the commands sent, and which buttons are enabled.